The universal spawner has two problems. Its spawn roll lets a chance of 30 succeed 31 times in 100, one more than configured, so every configured chance is slightly too high. It also draws nothing in the editor, which makes spawn points hard to see and place. A chance of N should succeed N times in 100. Spawners should show in the scene view, optionally together with their activation range.

TryToSpawn calls UnityEngine.Random.Range(0, 100) with two ints, so the roll is a whole number from 0 to 99. It then checks rand <= successfulSpawnChance. With a chance of 30, rolls 0 through 30 pass, which is 31 outcomes. The fix is to make the comparison strict, rand < successfulSpawnChance. Now exactly N of the 100 outcomes pass, a chance of 0 never spawns, and a chance of 100 always spawns. I could widen or shift the range instead, but the inclusive comparison is the actual off-by-one, and changing the range would touch more code. The comment above the roll needs updating to say rolls 0 through 29, 30 in 100. A test should confirm that 0 never spawns, 100 always spawns, and 30 spawns on rolls 0–29 but not on 30.

OnDrawGizmos is currently empty. I'll draw gizmoMesh at the transform's position, rotation and scale, filled with gizmoColorFill and outlined in wire with gizmoColor. When showActiveDistance is set, I'll also draw a sphere of radius activeDistance in activeDistanceColorFill. This matches the mesh drawing that PlayerSpawner gets in the same change. I still need to check that these fields are declared and serialized, and that a null gizmoMesh is harmless in the editor.